The class describing a shape's anchor record, which holds position, size, origin, wrapping and text-box count, goes by an opaque name that says nothing about its purpose. The same is true of its on-disk size constant. Anyone reading the text-box, watermark or shape-reading code has to dig through the class to learn what it is. Give the class and that size constant descriptive names so the code reads clearly.

The anchor class c_G8A derives from BinaryRecord. Its doc comment describes a 26-byte on-disk record made of five ints, a flag word and a text-box count. It flows through the RTF deserializer's c_CDX override and ReadTextBox, through the story readers' c_ADX, WordChunkWriter, TextBoxFormatConverter, and the watermark and text-box writers. I'm renaming it FileShapeAddress, after the FSPA structure the story reader comments already mention. I'm also renaming its size constant c_UD7 to RecordSize. An alias or wrapper would leave two names for one concept, so a plain rename is cleaner. Members like c_RZW and c_HBC stay as they are to keep this change contained.

Every reference has to move at once or the build breaks. That includes the overrides in this deserializer and its nested class, the virtual c_ADX in the base reader and its HeaderStoryReader and main-story overrides, the subclass c_U7A, the `as` cast in the shape-id assignment, and any use of c_UD7 elsewhere, which still needs a search. Behaviour must not change. A round trip of a document with text boxes, a watermark and header shapes should produce the same output before and after.